The compaction test currently depends on two private helpers in the test class: one that opens the config database connection and one that counts rows. They exist only for a single check. The test should read directly and state its intent plainly: after compacting, the config database opens and its Site table still returns a row.

Right now the test class has two private helpers. OpenConfig builds an OleDbConnection from TMDatabaseHelper.GetConfigConnectionString() and opens it. Count runs a query through OleDbHelper.ExecuteReader and tallies every row. CompactingLeavesBothDatabasesInPlaceReadableAndUnlocked is the only caller I know of, and it asserts that exactly one row comes back from SELECT * FROM [Site]. That indirection hides what the test checks. The exact count of 1 also ties the test to the seed data, when the point is that the compacted database is readable. I'll inline it: open the connection in the using block, run the reader in its own using, and assert that reader.Read() returns true. I'd rather do that than keep a Count helper used only once.

Nested usings still dispose both the reader and the connection before the .bak and lock-file checks run, which matters because an open handle could make the "unlocked" assertions fail. Before deleting the helpers, I still need to confirm nothing else in the class calls them. The test now pins down that compaction leaves the config database openable with Site data present, and no longer pins down an exact row count.